The Galvimex home screen view model no longer matches the reactive properties the rest of the home screen now uses. The logout flow and the state render still assign old names for connection, server, busy, time, guard text and subscription id. They also call old can-execute and account-render helpers. These places need to use the current properties and helpers so the home screen builds and shows the right connection, location and busy state after a refresh or a logout. With no profiles, the screen must still show disconnected and "no server".

Right now the state render sets a long run of properties in one UI pass. It sets Connected and Server and clears TimeColor. It toggles EnableUrls from the engine-alive and not-interrupted check, and takes Time and TimeColor from ConnectionHealthLabel when not connected. It clears SelectedLocation otherwise, and copies Busy, NoConnection, GuardTitle and GuardHint. The rest of the partial class now works through IsConnected, IsBusy and location handling that is driven by the selected server. The other part of the class derives ConnectCaption, PopStatus and the tray state from IsConnected, IsConnecting and IsBusy. So the old assignments probably point at members that are gone, and I need to move this file onto the current ones.

For the render, I set IsConnected to connected only when profiles exist, and IsBusy from busy. I hand the server, or null when there are no profiles, to UpdateLocation. I keep the existing comment about no profiles. I still need to check that UpdateLocation(null) really produces the NoServer label and clears the selection. I also need to confirm that the time, health-label and guard text are now produced elsewhere, because this render no longer sets them. The engine-alive and interrupted values still feed UpdateLiveForState, so nothing changes there.

In LogoutAsync I drop the manual RaiseCanExecuteChanged calls before the try and in the finally block. The commands probably report their own running state, but I should check that the logout command cannot be re-entered, since _loggingOut still guards it. I also drop the SubId reset. The old synchronous RenderAccount call becomes a discarded RenderAccountAsync on the UI thread. RefreshStateAsync renders the account again right after, so that double render is harmless. The unused usings for ProfileEx and Sample go too.

A test should pin down a few things. After a logout with no profiles left, IsConnected is false, the location reads NoServer, IsBusy reflects the busy flag, and _loggingOut and _reloginAfterLogout are reset in the finally block. A render with profiles and a live connection should set IsConnected true and select the current server's location.